The device port's public property for toggling the diagnostic form is misspelled as ShowDiagnosicForm, and the command-line parsing loop uses a confusing variable name, "meteric". Please correct the property's spelling and give the variable a clearer name so the API reads properly.

Right now the startup code splits each run parameter on '=' into an array named meteric. If it has two parts and the key is "DIAG", it sets DisplayDiagform. If the value is also "RESP", it sets EnableSimulatedResponse. The name has nothing to do with what it holds, which is a key and its value, so I'm renaming it to keyValue. The checks on Length == 2 and on the "DIAG" and "RESP" strings stay exactly as they are, so parsing behaves the same.

The bigger issue is the port's ShowDiagnosicForm property, which gets and sets DiagForm.Visible. I'm renaming it to ShowDiagnosticForm rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and callers are probably all inside this solution. That means every caller has to change in the same step: the assignment from DisplayDiagform here, and the test that asserts the property is true after the connection is established. I still need to search for any other references. The existing test already pins down the behaviour once it uses the new name.